Station labels in the "km+metres" form come out wrong. The value is split at 100000 instead of 1000, and padding of the part after the "+" is inconsistent. Many values, including 0, 1050 and anything from 10 to 99, end up with nothing after the "+". Labels should read like "1+050" or "0+000": whole kilometres, a "+", then metres always shown as three digits.

Right now the code divides the rounded value by 100000 and takes the remainder modulo 100000. It then pads only a few remainder ranges. It prefixes "0" for 10000–99999 and for 100–999, and prints 1–9 bare. Everything else matches no branch, so text2 stays empty. That covers 0, 10–99 and 1000–9999. So 1050 becomes "0+" instead of "1+050", and an exact kilometre loses its metres entirely. The cause is using the wrong divisor together with padding rules that don't belong to any fixed width.

I'll split at 1000 and make the branches produce exactly three digits. Values 100–999 print as-is, 10–99 get one leading zero, and 0–9 get two. A "000" format string would also work, but keeping the branch chain fits the surrounding style and keeps the change small. I'm leaving the Convert.ToInt32 rounding and the unpadded part before the "+" as they are. A negative value gives a negative remainder, which still matches no branch, so how negatives should render still needs a look. Tests should pin 0 → "0+000", 5 → "0+005", 50 → "0+050", 999 → "0+999", 1000 → "1+000", 1050 → "1+050", and 12345 → "12+345". Callers that parse these labels probably need checking too.